The export code that matches CAD block members against exploded entities has drifted out of shape. It carries using directives for namespaces it no longer needs, some of which are being reorganised or removed elsewhere. It also sorts the two line lists it compares with two different length helpers. I want it to build cleanly after the reorganisation and to order both lists by one shared definition of line length.

In the line-comparison step, the block-member lines are ordered with `method_40`, while the exploded entity lines (`olines`) are ordered with `GetLineLength`. After the `Count` check, the two lists are compared pair by pair in sorted order. If the two helpers ever disagree, for instance in how they measure or round, equal sets can come out in different orders and the match fails for no real reason. The name `method_40` is also unclear, so it is hard to tell at a glance that it does the same thing. I'll sort both sides with `GetLineLength`. I'm also dropping the private `GetLineLength` at the end of this file, which wraps `GetDistance(line.Start, line.End)`. The other files changing with this one probably provide a single `GetLineLength` that the class can still reach, and a second copy would clash with it. Before removing mine, I need to confirm that exactly one reachable definition remains and that it measures start-to-end distance the same way. I also need to check whether `method_40` still has other callers.

The unused usings go as well: the `Autodesk.Revit.DB.Architecture` directive, the `Import` dictionary alias and `solraLor.XB.App.Report`. The sibling export file drops `solraLor.XB.Utilities.viewModels` in the same spirit. A test should feed a block and an entity set that contain the same lines in different orders and lengths, and expect a match. A set with a different number of lines should still return false.